The game code is cluttered with casts that change nothing: ints cast to int, float literals cast to float, values widened to double only to be compared with a constant. They make simple arithmetic such as the frame-time accumulation and the fastest-kill digit split hard to read. Please remove this noise across the project, without changing anything the player sees or any value that is computed.

In Draw, TimeInGame1 adds gameTime.ElapsedGameTime.Milliseconds, which TimeSpan already exposes as an int, so the (int) in front of it does nothing. The fastest-kill display splits Statistic.FastestKill into InSecond, InNumber2, InNumber3 and InNumber4 by integer division by 10000, 1000, 100 and 10. Each of those lines casts to int before dividing, and the results are assigned to int locals. For the casts to be removable without a change in meaning, FastestKill has to be an integral type that promotes to int, probably int itself. I still need to confirm its declared type. If it were float or double, dropping the cast would move the division into floating point and the assignment would no longer compile. That compile error would at least surface the mistake rather than hide it.

The same cleanup applies to the other files. I keep every cast that really converts, such as the float-to-int index casts on Scene and Math.Acos's double result. I drop only the ones that restate a type, widen for a comparison, or spell out an int-to-float conversion that C# already makes implicitly, such as those on arrHat and BossBandits. The existing comment's example must still hold: 12345 still shows "12.34", and times of 100 seconds or more still do not display correctly. That limit is left untouched, since this work is not meant to change behaviour. A test should pin the digit split for 12345 and for a value with zeros, and confirm that TimeInGame1 grows by exactly the elapsed milliseconds.